The test that checks where the drag copy and its time label appear while a booking is held and moved currently covers the day view, the week view (with and without Amara, Bram and Cleo as resources), the timeline week and the month. The week's all-day row is not covered, so a wrong copy position or label position there would go unnoticed. Extend that test so an all-day booking in the week view is also held in the all-day row and moved. It should be checked in both flow directions and with and without an all-day appointment template.

Today the copy-placement test runs over four combinations of mirrored and templated, and inside those over five view setups. Each setup pairs a SchedulerView with an optional resource collection. The test finds the point to press in one of three ways: from the day slots' AppointmentViewsInfo, or from CanSelectAppointment on the TimelineAppointmentView or on the MonthAppointmentsView. It sets the AppointmentTemplate on DaysView, TimelineView and MonthView. It chooses the layout to touch from the slots' parent, the TimelineViewLayout or the MonthViewLayout. It then presses, starts a long press through ILongPressGestureListener, moves twice and checks the copy and the label. Nothing in this path ever reaches AllDayAppointmentsView, so the all-day row's drag copy is never checked.

I want a sixth setup: the week view with no resources and the booking marked IsAllDay. The clearest way is to add a third element, wholeDay, to each entry in the view list and pass it straight to the booking's IsAllDay. The five existing setups get false, so they keep behaving exactly as they do now.

With wholeDay on, the booking appears in the all-day row, so the press point has to come from that row. I find the AllDayAppointmentsView and take the centre of the single entry from GetAppointmentViewsInfo().Item1. I offset it by the row's Frame, the same way the slots case uses slots.Frame. This branch has to be checked before the slots branch. An all-day booking in a week view may leave the slots without any info, and calling Single() on that would throw. The layout to touch is then the row's parent, checked first in the same chain. For the templated runs, an all-day booking is probably drawn with AllDayAppointmentTemplate and not with AppointmentTemplate. I therefore set DaysView.AllDayAppointmentTemplate alongside the other three, so the templated pass actually exercises a template in the row.

The all-day row does not start a drag through OnLongPress. It starts one through its own private LongPressTimer_Tick, which the existing DragAllDay helper already calls by reflection after the press. I don't want to repeat that reflection call in the new test. I'll pull it out into a small static HoldAllDay helper that takes the AllDayAppointmentsLayout, have DragAllDay call it, and use it in the new branch in place of the OnLongPress call. I'm choosing not to add an ILongPressGestureListener path to the row just for the test. The test should drive the control the same way the platform does, which here is the timer. The cast to AllDayAppointmentsLayout relies on the row's parent being that layout, which is probably true given how DragAllDay is used elsewhere.

Some edge cases still need a look. In right-to-left the row's frame offset and the copy's mirrored position must agree. The earlier shown-rect lookup, which finds the fill that contains the "Booking" text, should also find the all-day booking's fill. The rest of the loop is left as it is: the two moves of 2 right and 2 down, then 30 right and 40 down, the layout pass after each move, and the expectations that the copy sits where the finger holds it and the label sits 20 above it. The assertions should hold unchanged for the row. If they don't, the test has caught a real placement fault in the all-day drag.

I'll also update the comment above the loop so it lists the week's all-day row, with the booking all-day and held by the row's timer, alongside the other views.